The services code still lives under the Obvobex.Zennolin namespaces, but the product is now Altrix. TipoCentroTrabajoService and its sibling services should be declared in, and refer to, the matching Obvobex.Altrix namespaces, so the code builds and stays consistent with the renamed data and model layers.

TipoCentroTrabajoService is declared in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases, and it derives from TipoCentroTrabajoServiceBase through a fully qualified Obvobex.Zennolin.Services name. The data and model layers are moving to Obvobex.Altrix, so every one of these references has to follow them, or the code will fail to resolve. I'm doing a mechanical rename of the namespace prefix and not adding aliases or shims. Keeping both names alive would just leave two parallel namespaces to maintain.

The same rename has to happen in every service file. That includes fully qualified uses in code bodies, not only the using lines. One example is the sync lookups that go through ZennolinApp.Services, which become AltrixApp.Services. Leftover "Zennolin" strings across the project still need a search, and so does any reflection or config that carries type names. A build plus a check that service types resolve under the new namespaces pins it down.